For employees whose workday ends after midnight, the absence and lateness counts come out wrong. The computed shift length turns negative when the end-of-day minute is smaller than the start minute. The count for the date range is also multiplied by the number of days that have a record. Overnight shifts should be measured correctly, and each range should be counted once.

Right now `cierre` is set to `perfil.MinutosFinJornada.Value - apertura`. If the workday ends past midnight, that end minute is smaller than the start, so `cierre` is negative and the shift length is nonsense. Adding 1440 when the result is below zero wraps it into the next day. That is the simplest fix and fits a minutes-of-day representation. If end equals start, the result is zero and I leave it as it is. The `else` branch, which handles a profile with no end minute, stays untouched.

The second problem is in the per-day loop. For every day `f` where `GetAusenciaByFecha` or `GetRetrasoByFecha` finds a record, it adds `GetNumAusenciasEntreFechas(ini, fin, …)` (or `GetNumRetrasosEntreFechas`) to `contador`. That function already counts the whole ini–fin range, so the total is multiplied by the number of days with a record. Assigning the range count instead of adding it makes it count once. I query the whole range rather than per day so that a shift crossing midnight keeps its start and end paired. I also need to confirm that the code after this loop doesn't expect `contador` to build up per day. Tests should cover a shift from late evening to early morning with several recorded days, and check both that the shift length is positive and that `contador` equals the single range count.